The operation-item business rules no longer line up with the domain enumerations. Enum members that this class uses for price type, promotion type, fiscal operation type and NF-e emission origin no longer match what the domain declares, and the class does not provide the validation entry point its base class expects. The rules layer does not build as a result. Operation items need to work again: they should resolve their tax NOP as a sale originating from a PDV operation, and they should price kits correctly for retail and wholesale using the general promotion scope.

This rule class calculates operation items. It resolves the NOP and tributação for a product variation by calling FIS_TributacaoRN.RetornaNopPorTipo and then FIS_TributacaoRN.RetornaTributacaoProduto. For kits it also works out the kit price from TipoPrecoVenda, calls LGT_ProdutoRN.RetornarPrecoProduto, and then spreads values over the kit items. It refers to TipoPrecoVenda.Varejo and Atacado, TipoPromocao.Venda, TipoOperacaoNotaFiscal.Saida and TipoOrigemEmissaoNfe.Operacao. The neighbouring rule classes are being moved onto the current Enumerados names. Examples are TipoDeValidacao.AoIncluir/AoAtualizar/AoExcluir, TipoPrecoVenda.PrecoVendaVarejo/PrecoVendaAtacado, and the fiscal switch in FIS_TributacaoRN, which now branches on TipoOperacaoNotaFiscal.Venda and TipoOrigemEmissaoNfe.OperacaoPdv. This class still uses the old spellings, so it probably no longer compiles against the domain.

For price type the mapping is mechanical. Varejo becomes PrecoVendaVarejo, and Atacado becomes PrecoVendaAtacado in both the kit price block and the per-item unit value check. The promotion scope passed to RetornarPrecoProduto becomes TipoPromocao.Geral. That is the general promotion scope, and it seems to be the counterpart of the old "Venda" value. I still need to confirm in Enumerados that Geral is the intended meaning and not a narrower member.

The NOP lookup needs more thought than a rename. In FIS_TributacaoRN, the Venda case first takes configFilial.Nop_Venda_Geral. When the origin is OperacaoPdv it switches to Nop_Venda_Ecf, and the code inside that branch handles the case where Nop_Venda_Ecf is null. An operation item here is a sale coming from the operation/PDV flow, so I pass TipoOperacaoNotaFiscal.Venda with TipoOrigemEmissaoNfe.OperacaoPdv. That means an item will pick up the ECF sale NOP when the filial has one configured, and I should confirm that this is what the business expects for operations. The other cases in that switch (Devolucao, Transferencia_Saida, Consignacao, Compra and so on) don't fit an outgoing operation item.

The base rule class probably declares Validar as something derived classes must provide. I could copy the switch over _tipoDeValidacao that the other RNs use, but this class has no include, update or delete rules for items yet. An empty switch would add noise and no behaviour. So Validar just returns _inconformidades, passing through whatever the caller collected. The using for ERP.API.RegraDeNegocio.Base looks unused or stale in this file, so I drop it, and I need to check that nothing here still depends on that namespace.

Edge cases: operacao.Pessoa may be null, and the existing conditional already passes null through, so that stays as it is. When tipoPrecoVenda matches neither price type, precoKit and the out values keep whatever they had before. That is unchanged, but I should keep it in mind. The "Item do kit com quantidade 0" exception is unaffected. Other callers across the project that use the old enum names still need a sweep, because other files are changing alongside this one.

Tests should cover several things. A kit under PrecoVendaAtacado should use Preco_Venda_Atacado for each item's unit value and call RetornarPrecoProduto with the wholesale flag set to true. Under PrecoVendaVarejo it should use Preco_Venda with the flag false. For an operation item, the NOP should come from Nop_Venda_Ecf when that is configured, and otherwise follow the fallback in FIS_TributacaoRN. Validar should return the same inconformidades list instance it received.